CoachRecord's fields have opaque names (Stage, Kind, ValueA, ValueB) that hide what they hold: the coach id, role, badge and aptitude. Every caller has to remember the mapping. The fields should carry names that say what they mean, with the saved data and behaviour unchanged.

CoachRecord stores a short and three bytes. The doc comment is the only place that says Stage is the coach id and that Kind, ValueA and ValueB are role, badge and aptitude. In ResolveCoachingNames, each byte goes through Enum.GetName against CoachRoles, CoachBadge or CoachAptitude. If the value is outside the enum, a fixed lookup string is used instead. Reading ValueA next to CoachBadge only makes sense if you already know the mapping. I'll rename the fields to Id, CoachingType, BadgeLevel and AptitudeLevel. I'm not wrapping them in properties or enum-typed fields, because that would touch the binary read/write and the casts in RegistrationForm.

This is a pure rename. The field order in the reader, in Save and in AddCoachRecord stays the same, so the five-byte layout doesn't move. Every use has to be updated: this loop, the import form's loop, its Find by coach id, RegistrationForm's Fill and Pick calls, and the writes in AddCoachRecord. Other files may also use these fields and still need a look. A round-trip test should confirm that a record saved and read back keeps all four values, and that an unknown byte still resolves to the fallback string.